The device connection code uses opaque field names that make it hard to follow and maintain. The folder stack used to walk the device tree for the disk-size total is called `st`, and the loaded mobile-device library handle on `MobileDevice` is called `zt`. Neither name says what it holds, so anyone reading the library reload logic or the tree walk has to trace every use to work out its purpose. These should be renamed to descriptive names with no change in behaviour. The existing tests that check the library handle after the device memory is freed must keep passing.

Right now the class keeps a private `Stack<String> st`. `GetDiskSize` lists one folder, sums its files and pushes each subfolder onto `st` with a trailing '/'. The walker creates the stack, calls `GetDiskSize("/")`, then pops from `st` until it is empty. On the library side, the loader checks `MobileDevice.zt`. If a handle is already loaded it calls `FreeLibrary` on it and resets it, then stores the result of `LoadLibrary(pathiTunesMobileDevice)` back into `zt`. The logic is fine. The problem is that `st` and `zt` tell a reader nothing, and the comment in `GetDiskSize` has to spell out what `st` is for.

I'll rename `st` to `m_folders`, which follows the `m_` convention the other fields in this class use. I'll rename `zt` to `LibraryHandle`. Since `zt` is a member of `MobileDevice`, the rename has to happen where it is declared, and every reference has to follow: the loader here and the test that captures the handle and compares it before and after `FreeMemoryDevice`. Other callers of `zt` elsewhere in the project probably exist and still need a search. While I'm in the reset, I'll write `IntPtr.Zero` in place of `new IntPtr(0)`. It is the same value, and it matches the check just above it. The comment in `GetDiskSize` needs its wording updated to name the new field.

I'm leaving the walk itself alone. That includes the redundant `Count != 0` / `Clear()` check right after a fresh `new Stack`. Removing it would be a separate cleanup and wouldn't change behaviour, and this pass is meant to be renames only. No new tests are needed. The existing test should still pass with the renamed field: the handle is non-zero after freeing device memory and differs from the one captured earlier. That shows the reload path and the free path still work through the new name.